The robot shooter enemy fires only once every two bulletRate intervals instead of once per interval, so it shoots at half its intended rate. It also keeps turning to face the player after it has died. It should fire once per interval and stop turning once dead.

Right now FixedUpdate checks Time.time > nextFireTime + bulletRate. Yet after each shot nextFireTime is already set to Time.time plus bulletRate. So the interval gets added twice. With bulletRate 0.5, a shot at t=10 stores 10.5, and the next shot waits until after 11. Since nextFireTime already holds the earliest next shot time, I compare Time.time > nextFireTime directly. I'd rather do that than halve bulletRate or keep nextFireTime at the last shot time, because those would leave the stored value meaning something other than its name. The comment needs updating to match. The grounded fire script has the same doubled fireRate, so I'm fixing it the same way there.

The LookAt block also turns the robot toward playerTarget whenever StartWalk is false and isTarget is true. Nothing stops this when the robot is dead. I'm adding eFG.dead == false to that condition. I'm leaving the Shoot branch as it is, since it already checks the Shoot animator flag. A test should check that, with bulletRate 0.5 and Shoot held true, shots land about every 0.5 s rather than every 1 s. It should also check that a dead robot no longer turns toward the player.